Screens that bind to a display device's CurrentState never refresh. Connecting, disconnecting, an incoming display event or a command timeout changes the session state, but no device announces it, so the UI goes stale. The device that just lost the session keeps showing its old state too. The display server also outlives the feature: it is made when a group is built, on whatever thread does that, and turning display off never releases it. The UI should follow every session change on both the old and the new device. The server should exist only while display is on, and be tied to the UI thread.

Right now the display server changes its session state on several paths. These are the command returns that set `_currentDevice` and `_state`, the history-state restore, the COM display event (handled both with and without a dispatcher) and the timeout that puts `_previouslyState` back when a command is still pending. On every path the only outward signal is `_ddEventCallback`, and the command-return paths don't even raise that. Nothing tells a device object that its `CurrentState` now reads differently, so data bindings never re-query it. Meanwhile `CreateDisplayServer` is called from the group constructor. It creates `_me` only when it is null and sets `_host`, and nothing ever disposes it.

I want one private step that runs after every state change, right before the status is returned or the callback fires. It remembers which `DCDisplayDeviceImpl` was last shown. When `_currentDevice` moves to another device, it tells the previous one as well as the new one. The device then compares against the state it last announced and raises `PropertyChanged("CurrentState")` only on a real difference. That keeps the many call sites cheap and avoids duplicate notifications. I could instead have devices subscribe to `_ddEventCallback`. But that callback is a single delegate slot, and it isn't raised when a connect or disconnect returns synchronously. So the server has to push the update itself. The cast to `DCDisplayDeviceImpl` means a plain device in the session gets no notification. That is why group members for sink peers need to be created as display devices; the factory that decides this by the peer's WFD role belongs with this work.

On threading, the notification runs on the dispatcher thread when there is one, otherwise on the caller's thread, the same as the callback. The dispatcher is bound when the server is constructed, so creation has to move to `EnableDisplay` on the UI thread. The group constructor should only hand over its host, and only if a server already exists; otherwise the host is ignored. `EnableDisplay` passes its own `_host` when it creates the server, so that case is covered. When display is turned off, a release clears `_me` and `_host` before disposing the old instance. The next enable then builds a fresh server, and a release with no server does nothing.

Several things change alongside this. Enabling display also has to register for adapter hosted-network events, because the server reports a sink's address with an empty interface GUID. Separately, connecting a proximity display should fall back to matching a peer by name when the MAC isn't known.

Tests should check these cases. Moving the session from device A to B raises `CurrentState` on both. A repeated transition to the same state raises nothing. A command timeout that reverts the state raises the event. A command that returns a failure status still notifies. Disabling and then re-enabling display yields a new server instance. Setting a host while no server exists leaves the server absent.